The StairsController code has locals declared and assigned in separate steps for no reason: one is initialised to a throwaway value that is overwritten at once, another is declared on one line and assigned on the next. This is noise that makes the step-generation code harder to read. The goal is tidier code with identical behaviour, in line with similar cleanup elsewhere in the project.

In GenerateStairs, newPos is set to Vector3.zero and then, with nothing reading it in between, overwritten with auxStep.endPoint.position after the first step is instantiated at myTr.position plus stepDirection times 20. The zero value is a dead store. In Reorder, auxStep is declared on one line and assigned stairStepsList[0] on the next. Neither pattern does anything. They only add lines and suggest, wrongly, that the initial value matters.

The fix is to declare each local at the point where it gets its real value. I'm keeping the explicit types rather than switching to var, to match the rest of the file. Nothing reads newPos before its real assignment, so behaviour is unchanged, including the 20-unit offset that ResetStairStepPosition also uses. No other code in this file needs to change. A test would only need to confirm that the generated step positions and the reordering of stairStepsList are the same as before.